The lookup method in the SolnoVel namespace keeps its result in a local named `strLenghtPadZeoes`. The name is misspelled, and it describes only the first of that variable's jobs. The same variable later holds the decoded data, which gets cached and returned. Please rename it to something that says what the method gives back. The method should behave exactly as it does today. This is a readability cleanup only.

Today the method seeks to `jumpTo` and reads four bytes. It decodes them as UTF-8 into `strLenghtPadZeoes` and tries `Int32.TryParse` on that text. If the parse works, it reads `dataLength` bytes and overwrites the same variable with the decoded payload. If the parse fails, the variable still holds the header text, as the existing comment notes. Either way the variable is added to `cache` under `key` and returned at the end of the method. So it is really the method's return value, and calling it a zero-padded length string misleads anyone reading the cache or return path. Besides that, "Lenght" and "Zeoes" are typos.

I considered splitting it into two variables, one for the header text and one for the payload. That would make it easy to accidentally change the fallback behaviour, where an unparsable header is returned as the value. A single rename to `value` keeps the control flow exactly the same. The variable is local, so I only need to update its declaration, the two assignments, the `TryParse` argument, `cache.Add`, and the final return. Nothing outside the method changes. Existing tests on the lookup should pass unchanged, including the case where an unparsable header is returned as text.